Serialising a session to debug XML puts the per-session histogram's contents in the wrong place. The histogram's ToXml returns the inner child element rather than the wrapper it builds, so the session's histogram element is missing. The pressure and oximetry data should sit inside a proper wrapper element under the session so the debug output is correct and can be queried by path.

The histogram serialisers build a base node and a child node, append the child to the base, and then return the child. So the caller attaches only the inner element, such as the PressureHistogram, straight under the session node, and the wrapper is dropped. The fix is to return baseNode from ToXml in both histogram classes. Renaming or moving elements on the caller side would only patch over the odd return value. After the fix, the session test's path has to go through SessionHistogram before PressureHistogram/CountersAtPressure. The histogram test should check that the returned node's name is SessionHistogram and that OximetryHistogram holds the expected single child.

In the same pass I am fixing two event problems. The StateChangeEvent type setter only ever set the intermediary flag to true, so a reassigned type could leave a stale true. It now assigns IsIntermediary(scType) directly. CompareTo also broke reflexivity: two blower-on events, for example, compared as -1 against each other. Every branch now requires that the two sides differ, and a test should assert that each event compares to itself as 0.